Notes on an issue can be deleted through the page's DeleteUpdate web method, and the tests only check that the author gets a note removed. Another project member who can read the issue should not be able to delete someone else's note; the call should fail and the note should stay. I want the issue-note test to cover this alongside the matching change and activity tests. The test should also show that note text carrying entity-escaped markup, such as "&lt;B4&gt;", is saved and shown back as it was typed, not lost or garbled.

The issue-note test posts a note with an attachment through PostWithFile, checks that the text and "rust.txt" come back in the page, and finds the stored update and file. It then posts {"updateId": ...} to ProblemUpdates.aspx/DeleteUpdate with the test's own client and expects "\"Passed\":true" and the rows gone. Nothing tests the same call from a user who can see the issue but did not write the note. If the server only checks that the id exists, any session can remove any note, and the test would not notice.

I add that check before the author's delete. A Browser for "issuenotereader" first opens ProblemUpdates.aspx for the project and issue, so it has a real page session like the board tests now set up. It then posts the same JSON to DeleteUpdate. I expect "\"Passed\":false", and a count on ProblemUpdate by that Id still returns 1. Only then does the author's client delete and get "\"Passed\":true", followed by the existing zero counts. This way the test proves the refusal is tied to the user and not to a broken endpoint. The reader's login name probably has to be a single word to match this Browser, as in the change and activity tests, so the place where that user is created needs a look. The web method also needs a look, so that it compares the caller with the note's author and still returns its usual answer shape.

One catch: a StringContent cannot be sent twice, so I build a new one for the author's call and do not reuse the body sent by the reader. The unrelated "keep me" update and the Namesake problem stay in place, so the delete still has to target the right row.

For the text, I change the note to "Painted the beams &lt;B4&gt;." and assert that exact string in the saved page. This pins down that entity-escaped input survives saving and rendering unchanged, matching the "&lt;signed&gt;" and "&lt;B2&gt;" cases in the sibling tests.